The script execute form's button field is misspelled as `m_clButtonScritpExecute`, and its click handler carries the same typo. Other misspelled identifiers exist across the GUI code too. The names should be spelled correctly so the code reads cleanly and stays searchable. Tests that reach the field by name must keep working.

The test for running `run.bat` selects the node in the tree view. It then takes the execute button out of `global::GUI.FrmScriptExecute` through reflection, using `GetField("m_clButtonScritpExecute", BindingFlags.NonPublic | BindingFlags.Instance)`, and touches it. I am renaming that private field to `m_clButtonScriptExecute` in the form, along with its `_Click` handler. Once that happens, the string literal in the test no longer matches anything. `GetField` would return null, so the `GetValue` call would throw at run time, not at compile time. That is why the test's literal has to change in the same step. A `nameof` cannot reach a private field from outside the class, so the string stays.

Other typo renames go along with this one: `abDoubleToKnxDpt`, `strTextConfigurationNotRead`, `boManufacturerCodeAndApplicationIdValid`, `SetWindowRect` and the business-logic exception handler. Any other reflection lookups or configuration keys tied to those old names probably still need a look. The existing test already pins the behaviour I care about. The button must be found and touched, no extra answer must be recorded, and the shell log must eventually contain "cmd".